When a child finishes a row on a reward chart after every reward is already unlocked, the game still opens the reward popup, or it says "come back tomorrow" if the daily cap is reached. Both promise rewards that cannot come. In that case the chart should show the same everything-unlocked message the scanner uses, whatever today's scan count is. The daily-cap message should stay only for when unlocks remain.

Right now ShowRewardPopup looks only at AppManager.Settings.NumItemsScannedToday. Below 10 it builds a ScannerSuccessPopupController with a random reward type from PickRandomRewardType. At 10 or more it opens a "Maximum Reached" MessageDialogController that says to come back tomorrow. Nothing checks whether any activity still has something to unlock, so a player who has unlocked everything still gets a reward popup or is told to wait. The fix is to work out up front whether any ActivityType has remaining unlocks, using AppManager.DoesActivityHaveRemainingUnlocks over EnumUtils.GetValues<ActivityType>(). That needs the Teldelix.Core.Utilities import. The reward popup then only shows when unlocks remain and the count is under 10. Otherwise the existing dialog picks its text: the come-back-tomorrow line if unlocks remain, or "You have unlocked everything for now. Keep checking for more rewards!" if not. I keep the existing dialog and its "Maximum Reached" title and only change the text, which keeps the change small.

The other chart controller has its own copy of ShowRewardPopup and needs the same edit. A test should reset the day's count to 0, grant tokens so that every activity's remaining unlocks are covered, then finish a row on both the daily and potty charts. It should check that no ScannerSuccessPopup appears and that the dialog message is the everything-unlocked text.